Four places in the messaging class decide the same thing: whether a subscription's handler is still alive. Two are on the publish paths and two on the unsubscribe lookups. Each one repeats the check that the weakly held target can be recovered, or that the method is static. Keeping four copies in step is error-prone: a fix or a tweak to one can miss the others, and handlers would then act differently depending on the path. I want this liveness rule kept in one place, so that every path uses it and behaviour stays the same as today.

Right now every path has the same condition inline. It calls `ActionDelegatePair.Target.TryGetTarget(out ...)` and falls back to `ActionDelegatePair.MethodInfo.IsStatic`. The publish loops use the result to choose between invoking and removing a dead subscription. The unsubscribe lookups use it before they compare `subscriber == action.Target` and the `MethodInfo`. The rule itself is sound: a static handler has no instance, so a null or dead weak reference must not count against it. The problem is that the rule is written out four times, so the meaning of "alive" is spread around the file.

I'll give the nested pair type its own `TryGetTarget(out object target)` that wraps this rule, with a short comment on the static case, and have all four call sites use it. I prefer this to a private static helper in the outer class. The pair already holds both `Target` and `MethodInfo`, so the check belongs on it, and the call reads like the `WeakReference` call it replaces. The `out` variable keeps the same meaning everywhere. It is the recovered instance when there is one, and otherwise whatever the weak reference gave back, probably null for a static handler.

One edge case is worth keeping in mind. The method still calls `Target.TryGetTarget` first, so `Target` must never be null, even for a static handler. That is true today, since the existing code dereferences `Target` the same way. I should still confirm that the code building the pair always sets a weak reference. A test should pin down three cases. A static handler is invoked and can be unsubscribed. An instance handler whose target has been collected gets pruned on publish. An instance handler that is still alive is matched only by the same instance and method.